When a caller passes a null or empty value to any `CreateSqlParameter` overload (string, byte[], byte?, Guid?, DateTime?, int?, double?, decimal?, bool?), the parameter's `Value` comes back as plain null. ADO.NET does not treat that as SQL NULL. It drops the value, so a stored procedure ends up not receiving the argument instead of getting NULL. Every overload should turn a missing value into a real database NULL. The parameter's declared type and size should stay as they are, and supplied values should still pass through unchanged. The example program's output should also show such parameters clearly as NULL.

Today every overload in `SqlStoreProcedureCommonMethods` writes the caller's value straight into `SqlParameter.Value`. The string overloads (with and without `maxSize`), the byte[] overload and the Guid? overload use an object initializer with `Value = paramValue`. The byte? and DateTime? overloads branch on `HasValue` and assign `prm.Value = null` in the else case. The int? overload also assigns the nullable directly. The comments in the code even describe this: an empty Guid? "reaches Value without being unwrapped", and a missing int? is stored "as the empty nullable". The tests lock this in with `Assert.Null(empty.Value)`.

The trouble is how ADO.NET reads a null `Value`. It means "no value supplied", not "send NULL". When the procedure is called, such a parameter is treated as missing, which probably shows up as a "parameter not supplied" error or as the procedure's default being used. The value the driver needs is `DBNull.Value`, so that is what every empty case should produce.

I want the conversion to happen once, here, rather than asking every caller to pass `DBNull.Value`. The overloads take typed arguments such as string, Guid? and int?, so a caller cannot pass `DBNull` through them anyway. The branching overloads keep their `HasValue` shape and assign `DBNull.Value` in the else branch. The initializer-style ones become `(object)paramValue ?? DBNull.Value`. The cast matters for the nullable value types: boxing an empty Guid? or int? gives a null reference, so the coalesce catches it. For string and byte[], the cast just gives `??` a common type with `DBNull`. I considered setting `SqlValue` to typed nulls like `SqlString.Null`, but that would need per-type handling for no gain. I'll also update the comments that describe the old behaviour so they say the procedure now gets NULL.

As for edge cases, the `IsNullOrWhiteSpace(paramName)` guards still return null for the whole parameter, and I'm leaving that alone. The declared type must not change when the value is missing. The byte? overload should stay TinyInt (or whatever wider type the caller passed), Guid? stays UniqueIdentifier, int? stays Int, and the sized varchar keeps its `maxSize`. An empty string is not null and should still go through as a string. The remaining overloads (double?, decimal?, bool?) need the same treatment. I still need to check how decimal precision and scale behave when there is no value to take them from.

Something outside this class is affected too. The example program prints each parameter with `prm.Value ?? "null"`. Once the value is `DBNull`, the coalesce no longer fires and `DBNull` prints as an empty string, so the output would lose the marker. It should test `prm.Value is DBNull` and print "NULL" explicitly.

The tests should check that `DBNull.Value` comes back for every kind of empty input. That means a null string with and without a size, a null byte[], and empty byte?, Guid?, DateTime?, int?, double?, decimal? and bool?. The existing `Assert.Null` checks become `Assert.Equal(DBNull.Value, ...)`, and the type, size and value assertions for the present values stay in place. For the sized string in particular, the existing check that the size stays at 20 should remain. The test names should say that the empty case yields DBNull, so the contract is visible from the test list.